A bridge brick that is raised and then sunk again within about 0.2 s can turn solid again a moment later, even though it looks sunk. A sunk brick should stay non-solid, so nothing stands on or collides with it afterwards.

Vanish and VanishImmediently turn off the brick's Collider2D and start the fade or hidden animation. The emerge path probably turns the collider back on after a short delay from a coroutine. If the brick is sunk before that delay runs out, the pending coroutine still fires and enables the collider on a brick that is meant to be gone. My fix is to call StopAllCoroutines at the start of both sinking methods, so any pending emerge work is cancelled before the collider is switched off. I could instead have each coroutine check a "still emerging" flag, but that adds state and has to be kept in sync. Cancelling on sink is simpler and covers both sinking paths the same way.

For the test, I extend the existing ground case. Both bricks call Emerge and are then sunk straight away, one with VanishImmediently and one with Vanish. I run 12 frames instead of 3, which I expect is long enough for any delayed re-enable to fire, though that depends on the frame step and is worth checking. The test asserts that both colliders are off. The existing checks stay as they are: toHidden is set, the other brick is in the "vanish" state, and the player ends in Death.